The app's resource folder paths are built wrong whenever the install directory contains escaped characters or the program does not run on Windows. The UI, report and help resource folders should resolve to real paths in all cases, including when a test runner loads the services.

Right now GetAppPath takes the assembly's CodeBase, which is a file URI. It runs it through Path.GetDirectoryName and then strips "file:\\" with a string replace. That only works for one shape of URI on Windows. Spaces and other characters stay URL-escaped, and on any other separator style the prefix survives. The three folder getters also hard-code backslashes in "Resources\UI" and the others, so on a non-Windows runtime they produce a single odd folder name instead of nested folders.

Assembly.Location already gives a plain filesystem path, so I'll use it and drop the prefix stripping. I'll also pass "Resources" and the subfolder as separate Path.Combine segments. One edge case needs a look: Location can be empty for assemblies loaded from bytes. The new service tests run from a test host with fake settings, so a test should check that these folders exist under the assembly directory.